In the transaction editor, split lines misbehave. Ticking Split does not start the lines from the current amount. Changing the amount afterwards leaves the split total stale. A loaded split whose lines have no full category path shows them with no category. Splitting a withdrawal should just work.

When the editor loads a split row, it hands SplitEditor.InitializeSplits the parent Amount. Each line gets its category from s.CategoryFullPath, its amount multiplied by the parent's sign, its memo, and a business flag. A line whose DTO has no full path probably ends up with a null category. I'll fall back to s.CategoryName so it still shows something. Separately, nothing reacts when IsSplit flips to true or Amount changes, so the split editor learns its total only when a split row loads. I'll use the generated partial hooks: OnIsSplitChanged seeds the lines from Amount when the value is true, and OnAmountChanged keeps SplitEditor.TotalAmount in step.

The edge case is loading. If setting IsSplit to true fires the hook, it first seeds default lines. The load path then calls InitializeSplits with the real lines, which should replace them, but that ordering needs checking. Unticking leaves the existing lines alone. On the backend, split amounts now arrive as positive parts of the amount's size. The handler applies the sign, and the validator compares against the absolute amount. A test should pin down that a -120 withdrawal split 70/50 is stored as -70/-50.